When a player opens the wild card selection panel to challenge a friend, the panel can still carry state from an earlier use, such as after a bot game, solitaire, or a received invitation. It should always open in its plain, default state for a challenge, with the invite button as the only way forward. Leftover state confuses the player.

Right now, when a friend is picked, FriendsListManager sets the opponent name, shows wildCardSelectionPanel, turns inviteButton on, and turns off playBOTButton, playSolitaireButton, acceptInvitationButton and declineInvitationButton. That only covers buttons. The panel also has a header message and toggles, and earlier flows can change those too. Keeping a hand-kept list of buttons here means every new piece of panel state has to be mirrored in this class. MainMenuManager already owns this through ResetWildCardSelectionPanel, which sets headerMessage back to "How do you want to play?" and resets the toggles. It is private today.

I'll make that method internal and give FriendsListManager a serialized reference to MainMenuManager, then call the reset before activating the panel. That lets me drop the three button references for solitaire, accept and decline. After the reset I still explicitly turn inviteButton on and playBOTButton off. I should check that the reset really hides the solitaire, accept and decline buttons. If it doesn't, those would leak through. The new field also needs wiring in the scene. A test should open the panel after an invitation or bot flow and check that the header, toggles and buttons come back to the challenge state.